The МР600 driver has several lookup and query bugs. The input signal at position 7 can throw when its value is past the end of the discrete-signal list, because the bound is checked against a different list. Fault and system records whose low byte equals the size of the "all signals" list index one past its end. The slow analog-signal poll is named differently from the device's other queries, so with several devices its answers may go to the wrong handler. Alarm journal loading can misjudge where the records end. All of these should work reliably.

The getter for the input signal at position 7 in `_inputSignals` reads the value and clamps it so it can index `Strings.Diskret`. The clamp compares against `Strings.Logic.Count` but clamps to `Strings.Diskret.Count - 1`. If the two lists differ in length, a value can get past the check and still land outside `Diskret`. The check and the clamp both need to use `Diskret`. The two record getters that map `Common.LOBYTE(this._hiWord)` into `Strings.All` have an off-by-one: `<=` lets a byte equal to `Count` through, which indexes past the end. Using `<` makes that value fall back to the default, which is the last entry.

`MakeAnalogSignalsSlow` registers its query as plain "LoadAnalogSignals". The other load and save queries I can see, such as the ones in the МР700 handler, append `DeviceNumber` to the name. The answer handler here probably matches "LoadAnalogSignals" plus the device number. If so, the slow poll either never matches the handler or clashes between devices on one port. I'll append `this.DeviceNumber`, and I still need to check that the handler and any removal of the slow query build the name the same way.

The alarm journal handler calls `AddMessage`, discards its result, and then asks `IsMessageEmpty(index)`. `AddMessage` returns false and does not store the record when its text is the empty-journal marker. So after an empty record, `_messages[index]` either holds an earlier record or is out of range, and the end of the journal is detected wrongly or the code throws. The return value already carries this answer, so I'll use it: when `AddMessage` returns false, the load is finished and `AlarmJournalLoadOk` fires. The system journal path should be checked for the same pattern.

The empty-record text "Пусто" is written out in four places across the system and alarm record collections. I'll replace it with the shared journal-clear constant so that the comparisons and `CreateMessage` cannot drift apart. I need to confirm that the constant is in scope for both nested collections and that its value is exactly what `CreateMessage` produces for an empty record. Tests should cover four cases:
- An input value at or past `Diskret.Count` returns the last discrete string.
- A low byte equal to `Strings.All.Count` returns the last entry and does not throw.
- A first alarm record that is empty raises the load-complete event.
- The slow analog poll's answer reaches its handler when the device number is nonzero.